When icounts.txt reports errors but its "@" run date is no newer than the last one seen, no popup appears, so import errors go unnoticed. A positive "Errors" count should be enough on its own to show the popup and its rows.

In ShowPopupForm, a date newer than the last "@" line sets bGotNewQuakes. An "Errors" count above 0 sets bGotErrors and turns StatusStrip1 LightCoral. But the lines between the "<==>" markers are only captured when bGotNewQuakes is true. So on a run with errors and an unchanged date, no rows are read, and the dialog, which needs at least one row, never appears. I will let either flag enable capturing, which keeps the existing rule that rows are needed before anything shows. I prefer this to forcing bGotNewQuakes on when errors appear, because that would hide why the popup came up. An errors count of 0 still captures nothing unless the date is newer.

The catch block clears bGotNewQuakes so that rows read before a failure stay unshown. bGotErrors now gates capture too, so I must clear it there as well. The later show decision probably reads it, and that still needs a look. I will update the summary comment to match. A test should show three things: a repeated run date with errors 0 gives no popup; the same date with errors 3 does give one; and a newer date still pops up as before.